The test setup always writes a config pointing at a local server that does not run, even when the test then starts a real local server. That work is thrown away and may interfere with the real server's startup. Only produce it when no local server runs.

Right now the setup calls TestLocalServer.WriteConfig(Dir) unconditionally. It then, when withLocalServer is true, starts LocalServer, asks it for the user alice, and replaces config with a deep clone of LocalServer.Config. So in the local-server case the first config is discarded. WriteConfig probably also touches Dir, or reserves addresses, before TestLocalServer.Start(Dir) runs. That is at best wasted and at worst a source of conflicting state. I still need to check what WriteConfig does beyond returning the JObject.

I'll declare config without a value and assign it in each branch. The local-server branch takes the clone, and the else branch calls WriteConfig. The code after the branch stays as it is: setting Updater.Basic.IISAddress to UpdateServer.Address and writing config.json into Dir, so both paths still get the update server address. I could keep the early call and just ignore it, but then the side effect stays. A test should confirm that both modes still produce a config.json with the updater address, and that a run with a local server no longer depends on the placeholder config.